The screenshot-saving code in the line-painting panel copies the file path into a second variable that only serves as an alias for the share call. It should be tidied so the path is held once and passed straight through, with the same saving and sharing behaviour.

In the screenshot routine of PanelPaintLineControl, I build `filename` from the directory and a timestamp, then copy it into `filenameSend`. That copy is never reassigned. Its only use is in the message sent to the object tagged "Android", which calls UTAopenSharePoint with shareType, ",AndroidAndUnity," and the path. Having two names for one string makes a reader wonder whether the path gets changed somewhere before sharing. It doesn't. So I'm removing the alias and passing `filename` directly.

I'm making the same cleanup in PanelPaintFreeControl's matching save routine so the two panels stay alike. The shareType 4 branch, which only saves, writes the file and destroys `screenShot` without touching the path, so it needs nothing. A check should confirm that the string handed to UTAopenSharePoint is still exactly the path the PNG was written to, in the "type,AndroidAndUnity,path" form.